In Gully stages, sections do not seem to come in the mix of medium and short lengths that the code comment promises. Separately, with the Squirrel Suit equipped, a platform that already carries a power-up gets a mega coin stacked on it. Both should be fixed.

In Gully, the section type comes from RandomRange(1, 2), and the comment beside it says "Medium or Short". RandomRange is probably integer-exclusive at the top, like Unity's int Random.Range. If so, that call can only ever return 1, so Gully is stuck on one length. Widening the upper bound to 3 lets both 1 and 2 come out. I want to confirm RandomRange's bound semantics before relying on this, because if it were inclusive the new range would allow a third type. A test should generate many Gully sections and check that only the two intended types appear, and that both do.

In the platform loop, when CanHaveEagleCoin holds and the Squirrel Suit is equipped, we spawn a power-up from MegaCoinCache and attach it. Nothing first checks whether childPlatformPiece.AttachedPowerUp is already set. Any earlier power-up is left live and overlapping, and it probably never returns to its cache. Recycling the existing one first is simpler than skipping the mega coin, and it keeps the suit's reward guaranteed. I still need to check that Recycle or the later attach step resets AttachedPowerUp. A test should start with a platform that holds a power-up and assert that only the mega coin remains.